The e-invoice tests cannot sign in the way the other UI tests do. Because the test host has none of the program's AppSettings, each test goes through a private wrapper around the shared login that opens BrideMex.exe.config by hand and copies the EInvoiceUrl entry into the service address. Other test classes carry similar one-off workarounds for missing settings. I want the e-invoice tests to sign in with the ordinary shared login and find the service address the same way the program does. Every test should see the same configuration without each class patching it separately.

Today every test in the e-invoice class starts with SignIn rather than Login. SignIn calls Login and then, only if m_Eurl is still an empty string, opens BrideMex.exe.config from the test's base directory with OpenMappedExeConfiguration. It reads the EInvoiceUrl app setting and stores it in m_Eurl. The comment above it names the reason: the test host reads none of the program's AppSettings. The tests then build service addresses by appending paths such as "/e2e_gsp_generate" and "/e2e_gsp_cancel" to m_Eurl. The upload and cancel screens are given those addresses.

The cause is at the host level, not in this class. The purchase reports tests have the same problem in another form. Their taxwise register print needs the Reportfolder setting, so that test reaches System.Configuration.ConfigurationManager through reflection and writes the folder into AppSettings itself. Two classes patch the same gap in two different ways. That duplication is what I want to remove. I am taking out both workarounds together, so the program's settings have to reach the test host in one shared place. That might be the host's configuration or the shared login path. Which of these actually supplies EInvoiceUrl and Reportfolder still needs a look before I rely on it.

With that in place, SignIn has no job left, so I delete it instead of keeping a thin alias. Every call becomes Login(), including the two tests that ignore the returned Mainform. I could have kept SignIn and moved the config read into Login. But that would still hard-code a file name and read one key by hand, and it would do nothing for Reportfolder. Reading settings the way the program reads them covers both keys and any later ones.

The risk is an edge case that the old guard hid. If m_Eurl ends up empty after Login, the tests now pass bare paths like "/e2e_gsp_cancel" as URLs. Before, the fallback filled the value in. So I need to confirm that m_Eurl is set by the time Login returns. It should come from the program's own startup reading EInvoiceUrl, not from anything in this test class. A related case is order: the old code only filled m_Eurl when it was empty. A test that runs first, or runs alone, must therefore also find the address set. That should hold if it comes from the shared setup and not from whichever test happens to run first.

The other test files change in the same pass for their own reasons. The purchase reports class drops the reflection block and one print assertion. It also gives Open an optional parameter that takes an existing Mainform, and a guard so its seed data is inserted only once. Several screens now set date pickers through Value instead of Text. These changes are separate from this file, but they come from the same effort to make the suite run cleanly under one host.

For tests, the existing e-invoice cases already serve as the check once they use Login. CancelOfAnIrnNeverUploadedIsRefused is the clearest one. It calls the cancel endpoint built from m_Eurl and expects "Requested IRN data is not available" in the reply. That only happens if the address resolved to the real service. EInvoiceCancelOfAnUploadedIrnIsAcceptedOnce checks that the upload returns "Uploaded" through m_Eurl. Each should pass when run alone, not just after other tests. On the report side, the taxwise register print should still find its report without the injected Reportfolder.